The address-view contract is being reshaped for the new recipient-list wizard. The views now need to report which address they are currently showing, and they are no longer shown as stand-alone address dialogs. The wizard form has to follow that contract so the project builds again. The form opened by the recipient-list job with no wizard type should keep the same tooltips as the recipient-list wizard.

The form implements IAddressView and IReturnDeliveryView. Right now it satisfies IAddressView.ShowDialog with an explicit implementation that just calls ShowDialog. The new IAddressView drops ShowDialog and instead requires an Address getter. The address itself lives in addressPanel, which Address.SetView attaches, so the simplest getter just returns addressPanel.Address. I don't want to keep a second copy on the form that could drift from the panel. The explicit IAddressView.ShowDialog has to go, because an explicit implementation of a member the interface no longer has won't compile. IReturnDeliveryView still declares ShowDialog, so its explicit implementation stays.

The tooltip switch groups WizardType.None with RecipientList. The enum value is probably being renamed to Unknown elsewhere, so that case label changes with it, and the comment should say what Unknown means: the form the recipient-list job opens without a wizard type. I still need to check every other use of WizardType.None across the project. A test should pin down that the form exposes exactly the address last attached to the panel. It should also check that Unknown and RecipientList give identical Back and Next tooltips.